In the Xceed grid sample, the `DataRowTemplate_EditCanceled` handler stores the sender in a local variable named `temp`. The name says nothing about what the variable holds, so the handler reads worse than it should in code meant to teach users. It should use a descriptive name for the row, with no change in behavior, so readers can see at a glance which row is being re-validated.

The handler casts `sender` to a `DataRow` and keeps it in a local called `temp`. It then runs the same check on the Quantity, UnitPrice and Discount cells in turn. For each one it calls the matching `Validate...` method with the cell and its current value, and calls `ResetErrorDescription` on the cell when that method returns true. Nothing is wrong with the logic. The problem is only that `temp` hides what the object is. That matters in sample code people copy from, where `temp.Cells[ "Quantity" ]` reads worse than something that names a row.

I'll rename the local to `dataRow`. It matches the type, and it reads naturally with the `Cells[ ... ]` calls. The rename is confined to this method's local scope. No signatures, event wiring or other members depend on it, so nothing else needs to change. I should make sure every use of the old name in the method is replaced, because a missed one would stop the build. There is no new behavior to test. A build plus a quick run of canceling an edit should show the three cells' error descriptions still clear when their values validate.